Several tests in this test file write the same template and document GUIDs inline as string literals, while other test classes already name those GUIDs as private fields. These are the optimization analysis, the sim evaluator and the timeseries viewer. When the same identifier lives in several places, one copy can drift or be mistyped without anyone noticing. Each of these GUIDs should be defined once and reused by every test that needs it.

Right now ThePanelOffersTheReferencesOfASimEvaluatorToSetItsScorer builds its optimization analysis from a literal Guid("6a0b5d1e-…") and its evaluator from a literal Guid("6CC09F9D-…"). Those same values are already declared in OptimizationTests as the private static fields Optimization and SimEval. The ribbon test also opens a new document with a literal Guid("BBCFEAD5-…"), which is ChartViewerTests.Viewer. This is plain duplication. If any of these templates is ever renumbered, this file would quietly keep the old value and fail in a confusing way, or test the wrong thing.

I could copy the fields into this class as private constants, but that only moves the duplication. It is better to point at the one existing definition. That means raising Optimization and SimEval in OptimizationTests, and Viewer in ChartViewerTests, from private to internal so other test classes in the assembly can read them. I'll do the same for AnalysisTests.BeerGameDoc, because another test builds the BeerGame GUID inline too. The values don't change, so the tests should behave the same afterward. The real check is that the code compiles and the existing tests still pass.